Several helpers in this file still call opaque three-letter routines such as wmo, ndx, nil, ndm, nln and nrc. A reader cannot tell from the call site what they do, for example whether a field is appended, cleared or copied. The doc comment on the NotifyDetails copy assignment even describes its behaviour in terms of those names. The calls should read as what they are: insert into the HUD texture array, string assignment, clearing the two option collections. This matters because the rest of the module is being moved to descriptive names at the same time, and leftover cryptic names make the field layouts here hard to check.

Right now HudTextureArrayPushBack appends by calling wmo with the count read from offset 8. GuiNotificationSetName hands the string at offset 264 to ndx. The NotifyDetails Assign copies its et fields with nil and its hb fields with ndm, and moves the ints across directly. The clear routine for the two option collections calls nln on the js at 484 and nrc on the lg at 508. The behaviour is fine. The problem is that the names say nothing, and the summary comment on Assign repeats them.

The other files give a consistent scheme. String and array copies become overloads of Assign, resolved by the pointer type: et from et, et from sbyte*, hb from hb, hb from char*. Other files already use Assign on et from sbyte*, which is where ndx goes, and on et from et, which is where nil goes, in SceneNodeSetName and LevelInfoSetMeshPath. Array operations get descriptive type-prefixed names, for example UIntArrayInsert and ParticleArrayReallocate. So I map wmo to HudTextureArrayInsert, nln to WideStringArrayClear, nrc to OptionValueArrayClear, and nil, ndx and ndm to Assign overloads. I could give each copy its own name, such as StringAssign or WideStringAssign. But the project already settles on overloading Assign for this, and NotifyDetails Assign itself is an overload of that name, so I follow the convention.

The risk with overloading is resolution. Inside the NotifyDetails Assign, the calls with et* and hb* arguments must bind to the string overloads and not loop back into the NotifyDetails version. They will, because the casts are explicit and the parameter types differ, but I'll confirm that each overload with that exact signature exists somewhere in the partial class. The same goes for the sbyte* overload of et that the GuiNotificationSetName call needs. The offsets, the copy order and the direct int copies stay exactly as they are. The doc comment should stop naming nil and ndm. It will then say Assign twice, which is accurate, because each field type uses its own Assign overload.

I also need to check the declarations behind the new names. HudTextureArrayInsert has to take the same element pointer and uint index that wmo took. The two clear functions have to keep the js and lg parameter types. Every other caller of the old names across the project has to move over too, or the build breaks. That is probably being done alongside this in the files I'm not editing here.

Since nothing should behave differently, tests should pin that down. Pushing back onto a HUD texture array should still place the element at the old count and grow the count by one. Setting a notification's name should still store it at 264. Copying a NotifyDetails should give an equal copy of every string and int field. Clearing the options should leave both collections empty, so their counts stay consistent.